The game controller's level table and its score settings are not defined in code. They are expected to arrive through the scene, but the scenes are now built by a code-driven host with no editor. Without that data there are no levels to play, and nothing returns the player to the level menu when a level is finished. The three levels should be available whenever the game starts, and completing a level should go back to the menu.

Today Start only sets level to -1 and plays the background music. The Levels array of Boo.Lang.Hash, like Target, is a public field that nothing in this class fills. It probably relied on scene or editor data, and a Hash array is unlikely to have survived Unity's serialization anyway. Now the host builds the scenes and prefabs itself, so nothing supplies that table. I'll build the table in Start, right after level is reset, and set numLevels from its length. A small static helper makes each level's hash. It fills in the parts every level shares: a 3 by 3 footprint, 10 points a block and a check constant of 1. Each level then only states its target, height and time constant: 30, 60 and 90 seconds for heights 1, 2 and 3. I'm dropping the [Serializable] attribute and the field declarations from this part of the partial class. Level, Levels, Target and numLevels still have to be declared in another part, and I need to check that they are.

The target arrays are indexed layer*length*width + row*width + column. Each one must be exactly height*9 long, so 9, 18 and 27. Colour values must stay within the materials the host registers (empty, red, green, blue), which means 0 to 3. I'm also adding OnLevelComplete, which loads "Menu". A test should check several things after Start: level is -1, there are three levels, numLevels is 3, every target length matches its dimensions, and OnLevelComplete switches to the Menu scene.